The scanning screen has no test for a tracking number that has both a pre-alert and an active shipping instruction. When that package is scanned, the entry should fill in from the pre-alert (client, description, FOB, supplier, service), and the screen should name the pending instruction to the operator. Nothing guards this today, so a regression would go unnoticed at the receiving counter.

The existing tests in this class drive the form through helpers: Ups() creates a tracking, Servidores.Sql seeds rows, Ejecutar/Abrir open Form1, Escribir types into controls, and Hasta waits for a condition. None of them seems to cover the case where a tracking has a pre-alert in coPreAlertas and also an active row in EmbarqueInstrucciones. I'll add a test that seeds both rows against the same tracking. The pre-alert is for client CD1002 with 'Libros', FOB '35', supplier 'AMAZON' and service 'AEREO'. The instruction has type '02', Realizado '0', Estatus 'Activo' and a random TransaccionID so it doesn't collide with other rows.

After typing the tracking into tbTracking, I wait until bCliente shows CD1002, since the lookup runs asynchronously. Then I assert teDescripcion, seFobs (converted to decimal to avoid caring about its boxed type), bSuplidor and cbServicios together as one tuple. bSuplidor should read "S0002", the supplier code that AMAZON probably maps to in the seed data; that mapping still needs checking. I also assert that lError reads "REEMPACAR", the name of instruction type '02'. Given the seed's MostarInstrucionDG setting of 0, the form probably only shows the name and plays the sound, with no grid or dialog. So asserting on the label is the right hook, and I'll note that in a comment.